The market item builder in GameScene uses a boolean called `ballItem`. The name reads like a ball item object rather than a yes/no flag, so a reader checking how ball and road market items differ has to stop and work it out. This fits a wider readability cleanup. Rename the flag so its meaning is obvious, with no change in behaviour.

`MarketItem<T>` sets a local to whether `T` is `BallMarketItem`. That flag picks which field the icon goes into ("ballIcon" or "roadIcon"). It skips adding "selectedIcon" for ball items. Further down it chooses the ball-only setup: the gift sprite and the `MarketBallItemImageController` added to the icon. Because the local is named `ballItem`, those conditions look like they test an object rather than a boolean. I'll rename it `isBallItem` so each branch reads as a plain question. I'm keeping the direct `typeof` comparison rather than changing how the check works, because the goal is only clarity.

The rename has to cover every use in the method: the icon field choice, the negated check around "selectedIcon", and the ball-only block further down. Missing one would not compile, so the compiler will catch it. The same cleanup also covers other short or unclear names, such as `w` becoming `words` in `Program.Run`, and an unused `price` local in the upgrade view. No new tests are needed, since behaviour is unchanged. Existing scene-building checks should still show the same fields wired for both item types.